The account status and type values now follow a single vocabulary across the detection services. The stub detection engine, used to run without the real service, still uses the old status and type values. It is out of step with the services that read its results, and it probably no longer builds against them. I want the stub to report, store and compare account state in the same terms as the rest of the detection code. That way, suspended, missing, active and fully subscribed accounts behave the same under the stub as they do in the real flow.

Today the stub writes and checks account state with an older set of names. Its suspend-style methods set the status to `AccountStatus.Suspended` and serialize it. `InternalGetAccountState` falls back to `Unavailable` and `AccountType.Unknown` when reading fails. The message listing only returns data when the state is `Valid` and `Premium`. The starter and trial activations hand back `Valid`, the upgrade path writes `Premium` and `Valid`, and the process-confirmation text picks its wording on `Premium`. Meanwhile the services have moved to `Disabled`, `Active` and `NotCreated` for status, and `Undefined` and `Full` for type. `Account.CreateUnitializedAccount`, `AccountActivation.Uninitialized`, the alert and message gating and the deal counters all use these names. The stub is the last place speaking the old language.

The mapping follows how the services read each value. Anything that blocks an account becomes `Disabled`, because the message, alert and deal services compare against `Disabled`. The "could not read" fallback becomes `NotCreated` with `Undefined`, the same pair the real code uses for an uninitialized account and activation. `Valid` becomes `Active`, and `Premium` becomes `Full`, which is the type the services treat as the fully subscribed client. I could instead keep the old names as aliases on the enums so the stub compiles untouched. But that would leave two names for one state, and it would invite the old names back into new code. The point of the rework is one vocabulary, so the stub should just use it.

The fallback has a knock-on effect. The alert notifier now drops alerts for an account whose type is `Undefined` or whose status is `NotCreated`. So when the stub fails to read its state, alerts are dropped with a warning, which matches a never-created account in the real flow. The starter activation returning `Active` also lines up with `Account`, which treats `Starter` plus `Active` as already activated. One more thing needs a look: any account state already saved by the stub with the old values. Depending on how `Serializer` stores enums, those files may not read back, and would then land in the catch and come back as `NotCreated`/`Undefined`.

Beyond this file, I still need to check that no other stub or test helper refers to the old members before they go away.

Tests should pin down a few things. After the suspend methods, the stored status reads back as `Disabled`. A failed read yields `NotCreated` with `Undefined`. Starter and trial activations report `Active` with their own types. After the upgrade, the state is `Full` and `Active`. Messages come back only in that `Full` and `Active` combination. The process confirmation shows the remaining-imports wording only for `Full` and the subscribe wording otherwise.